The drawer menu setup uses misleading names. The tap recognizer on the "Menu" area is named as if it were event arguments, and its handler is named as if it handled a back button. It actually opens the drawer. The names should say what the code does, so readers aren't misled.

In the setup, a TapGestureRecognizer is created and stored in a variable called tappedEventArgs. Its Tapped event is wired to backClicked_Tapped, and it is added to drawerOpener's gesture recognizers. The handler only sets drawer.IsOpen to true. Nothing about it is event arguments and nothing about it goes "back", so both names misstate their role. The nearby comment already says that tapping the "Menu" area opens the drawer. I'm renaming the local to tapGestureRecognizer and the handler to drawerOpener_Tapped, which follows the element_Event pattern tied to the drawerOpener control.

Behaviour stays the same: the same recognizer, the same subscription, the same effect. Because the handler is private, the rename could only break a reference elsewhere in this class, such as a XAML event attribute on a partial class. That still needs a look. A test is not really warranted. At most, a quick manual check that tapping "Menu" still opens the drawer.